On the simulation screen, the Shift and Ctrl flags do not reflect the keys actually being held. Pressing any other key clears both, even while a modifier is still down, and releasing Shift or Ctrl sets its flag instead of clearing it. As a result, Shift- and Ctrl-modified actions behave wrongly. The flags should simply follow the physical state of the keys.

Today PmotSimulation_KeyDown sets _KeyShift only when the pressed key is ShiftKey, and sets _KeyCtrl only when it is ControlKey. Any other key forces the flag to False, so holding Shift and pressing a letter loses the Shift state. PmotSimulation_KeyUp is worse: releasing ShiftKey sets _KeyShift to True, releasing ControlKey sets _KeyCtrl to True, and releasing anything else sets them to False. Whatever depends on these flags therefore sees a modifier as held after it has been let go.

I keep the per-key branches so the intent stays readable. A press of the modifier itself sets its flag, and a release of it clears the flag. For every other key I take the value from the event's own modifier state, e.Shift and e.Control, so the flags follow what is really held. I could simply use e.Shift and e.Control everywhere. But on the modifier's own KeyUp, e.Shift may not yet read False, so the explicit branches avoid relying on that. The doc comment gets rewritten to match.

A test should press Shift, then another key carrying the Shift modifier, and check that _KeyShift stays True. It should then release Shift and check that the flag is False, and do the same for Ctrl.